Two FL1500 test classes each carry their own remoting proxy that answers any interface member with its return type's default. One is a private class in the alarms/sampler tests. The other is the same logic written inline in ProgrammingDataProxy, which then overrides a few getters. Any fix to how the defaults are worked out has to be made twice. I want one default-answering proxy in the FL1500 fixture that both test classes use. ProgrammingDataProxy should override only the members it cares about, and its behaviour should stay the same.

Today ProgrammingDataProxy derives from RealProxy and does everything in Invoke. It casts the message to IMethodCallMessage and reads the MethodInfo's ReturnType. It builds a default (Activator.CreateInstance for value types other than void, otherwise null), replaces that for the getters it maps (ProgramSettings, the port sensors and so on), and wraps the result in a ReturnMessage. The other test file has a private RealProxy subclass whose Invoke does the same default computation and nothing else.

I'll move that class into the fixture as an internal nested class. It keeps its Type constructor and its Invoke, but Invoke delegates to a protected virtual Answer(IMethodCallMessage) that returns the plain default. ProgrammingDataProxy then derives from it and overrides Answer. It calls base.Answer first, then applies its existing switch, so unmapped members still get their type's default and no ReturnMessage plumbing is repeated. Its constructor probably already passes a Type to its base, which the new base accepts, but that still needs a look. The hook works on objects rather than messages, so subclasses never touch ReturnMessage or LogicalCallContext. The void and value-type rules then live in one place.

In the other test file, the private class goes away. The ICollectionView stub for _enabledChannelAlarms uses FL1500Fixture.Defaults, and the now-unused Remoting usings are dropped. The class has to be internal rather than private so that file can reach it. The existing tests should pin this down. The alarms test should still get a working ICollectionView stub. The fixture's programming data should still return the same settings and port sensors, with defaults for everything else.